The field-definition constructors (Numerico, Alpha, NumericoCodigoIdentificacao) are hard to call correctly. The same concept goes by several parameter names, such as quantidadeCasasDecimais, linhas, decimalEhObrigatoria and mandatory, and some names say the opposite of what the parameter does. The parameters should have one consistent, accurate set of names so register definitions read clearly and are not set up wrongly.

RegistroC040 declares its ISS fields as Numerico with a name, a second positional number and a true flag. It then passes the decimal places through the named argument quantidadeCasasDecimais: 0 for COD_MUN_SERV and 2 for the four value fields. Other registers pass the same decimal count as linhas, and the mandatory flag as decimalEhObrigatoria or mandatory. None of those names says plainly what it controls. I'm standardising the parameters on English names: isMandatory for the required flag, scale for decimal places, and length for size. Every caller that uses named arguments then has to follow. Callers that pass only positional arguments keep compiling, which probably covers the third argument here.

In this file the only edit is renaming the argument to scale and keeping the values. COD_MUN_SERV stays at 0 decimals and VL_BC_ISS, VL_ISS, VL_BC_RT_ISS and VL_RT_ISS stay at 2. All other named-argument call sites across the SefII, SpedFiscal and PisCofins blocks must be updated in the same pass, or the build breaks. A test should check that C040 still writes its values with two decimal places and the municipality code with none.